Saving a sale order never writes to the database: the statement run for the order header is a Chinese placeholder meaning "save order info", not SQL, so the save fails. Order headers should be written to the sale master table with all their fields, and saving the same order again should update it rather than fail.

Right now the method starts a Stopwatch, sets sql to the literal text "保存订单信息" and builds parameters2 from the model (spid and onward). Whatever executes that string gets a description rather than a statement, so the order header never reaches t_sale_master. I want a real statement covering every header column, from spid through takecode, each bound to a named parameter. I prefer replace into over a plain insert because an order can probably be saved more than once (status changes, payment, upload flags), and a plain insert would fail on the existing key. The catch is that replace deletes and reinserts the row, so every column must be supplied each time, or values get reset.

Every placeholder needs a matching entry in parameters2. The entries are built without the @ prefix, which SQLite probably still matches, but I need to check. The updatetime column is bound to a placeholder named cretetimeint, so I must confirm parameters2 defines exactly that name, or the command fails to run. A test should save an order, read the row back and compare fields including updatetime, then save it again and confirm one row holds the new values.